When an alliance message is sent to a member who was renamed after the member list loaded, the server rejects the player name and the "Invalid player name" error appears. The loading overlay stays on screen behind it, though, leaving the UI looking stuck. The loader should go away and the message dialog should stay open.

In cAllianceMessageServer.PMComplete, a "5002" code under either the spam key or the player-name key shows a cCommonDialog and returns early. Neither branch calls Singleton<SNSLoader>.Instance.Hide(), so the loader shown for the send is never dismissed. I'll hide the loader at the start of each of those two branches, before the dialog appears, and leave the early return in place so the message dialog stays open. Doing it per branch keeps the "5004" path unchanged, since that path deliberately keeps the loader. I'll also update the summary comment to match.

For the test, I'll rename the member in the server stats ("i31") so the name the client holds no longer matches anyone. Then I'll send a message through the member-info flow and assert that "Invalid player name" shows and "SNSLoader/SNSLoader" is gone. After that I'll restore the original name so the supply step later in the test still works.